In the absence calendar editor, the code that builds the legend of day markers uses variable names that do not match what they represent. The swatch and label for Sunday are named as if they covered the whole weekend. The Saturday pair and the holiday pair use short, cryptic abbreviations. Anyone reading or extending the legend has to check the label text to work out which control is which. The names should say plainly which day marker each control belongs to, in line with the today entry. The legend's colours, text, spacing and order must not change.

The legend-building code adds four fixed day markers after the absence type entries. Each marker is a 16×16 Panel swatch followed by a LabelControl. The first pair has the text "Nedjelja", a light red tint and the 15-pixel left margin that separates it from the entries above, but its variables are called weekendSwatch and weekendLbl. That name is misleading because Saturday has its own entry right after it. The Saturday pair, gray with the text "Subota", is called seSwatch and seLbl, and "se" is unclear. The holiday pair, green with the text "Praznik", uses holSwatch and holLbl. Only the today pair, todaySwatch and todayLbl, is named for what it shows.

I will rename the three pairs to sundaySwatch/sundayLbl, saturdaySwatch/saturdayLbl and holidaySwatch/holidayLbl, following the today pattern. The comment above already talks about "Only Sunday" using the left margin. With the Sunday name, the comment and the code agree, and it is clearer why that pair alone has Padding(15, 0, 5, 0).

I am not pulling the repeated swatch-and-label construction into a helper, even though four near-identical blocks suggest one. This is meant to be a pure naming cleanup. A helper would touch margins and ordering and make the change harder to check. The constructor arguments, colours (alpha 25 for red and gray, 38 for green), margins and the order of legendPanel.Controls.Add calls all stay as they are. The rendered legend is therefore identical.

These are locals inside one method, so the rename should not reach any other code. I still need to search the rest of that method for any later use of the old names before I rename. Nothing should need a new test. If legend tests exist, they should keep passing unchanged: four fixed markers, in the order Sunday, Saturday, holiday, today, with the same texts and colours, and only Sunday carrying the left margin of 15.